The coordinate input dialog has three problems. Editing an existing section leaves the name box empty, so the section's name can be lost. Cancelling on an empty slot does not reliably leave that slot empty. Values written back into the grid can trip the "Only numeric" check when the user edits them. The dialog should show and keep the section name, cancel cleanly on empty slots, and accept its own values.

In frmInput's setup, Header_Save and Foil_Data_Count_Save are only filled in the Else branch, when the slot already holds points. For an empty slot (Foil_Data_Count(Airfoil) = 0) those fields keep whatever an earlier use of the form left, so Cancel probably restores a stale name and count into a slot that should stay empty. I'll take both backups before the branch, so an empty slot is saved as empty and Cancel gives back exactly that. In the Else branch, when Form1.mnuEditCoordinateData is checked, I'll also put Header(Airfoil) into Airfoil_Name. Right now the edit dialog opens with a blank name, and the section's name can be lost.

The routine that relays X_Data and Y_Data back into the grid writes the raw Double values. Those probably render in a form, such as exponent notation, that the cell's numeric validation rejects once the user touches the cell. I'll write them with FormatNumber to 6 places instead. frmMeanLineMod gets a matching name backup in another file. Tests should cover several cases. They should type into cells through a real edit, so that CellEndEdit fires, and check that no "Only numeric" message appears. They should check that the coordinate dialog shows the section name and keeps it. They should also check that Cancel on an empty slot leaves it empty.